In the false colour bar, the small marker drawn at the zero position can come out a little narrower than intended, because its offset from zeroPosition is cut down to a whole number before use. This probably shows most under non-integer pixel scaling. I want the marker edges placed at exactly three times labelOriginRect on each side of zero, matching the rest of the fractional geometry. While in that code, the needless cast on Math.PI in the label-width measurement should go too, since it only adds noise.

When the tick region marker is drawn, two LineSegments go from the tick origin out to zeroPosition minus and plus labelOriginRect times three. Each offset is wrapped in an int cast. Since the product is positive, truncation toward zero trims both sides by the same fraction, so the marker stays centred, but it loses up to almost a pixel of width on each side. If labelOriginRect is a double, as the cast suggests, that lost fraction is real. Point takes doubles anyway, and zeroPosition and totalHeight feed it directly, so nothing needs the integer step. I will drop the cast and pass the product straight through. I will not round instead, because rounding would still snap the marker to whole pixels while its neighbours do not. The isFalseColorBarShowSeperateNumbers choice between totalHeight and 0 stays as it is.

In the earlier width-measurement block, MinValue minus Math.PI and MaxValue plus Math.PI are rounded to _ValueFontDecimals and formatted only to size the label slot. Math.PI is already a double, so the (double) cast there changes nothing. Removing it leaves the measured text and the extra-pixel padding after it unchanged. It is pure cleanup.

Edge cases: if labelOriginRect is really an int, removing the cast changes nothing, and only the cleanup remains. Which type it is still needs a look. A test should pin down that, for a fractional labelOriginRect, the two marker points sit exactly at zeroPosition minus and plus three times that value, symmetric about zero. It should also check that minValueText and maxValueText produce the same strings as before.